CloudStorage does nothing at present. It reports ready at once, says no key exists, returns an empty string for every read, and drops every write and save. Cloud-synced values are therefore never kept or restored between sessions. It should actually store and return values through the cloud key-value store.

Right now the public CloudStorage methods forward to CloudStorage_ helpers, all static except CloudStorage_Save, that are stubs. CloudStorage_IsReady returns true, CloudStorage_HasValue returns false, CloudStorage_GetValue returns string.Empty, and Init, SetValue and Save have empty bodies. Any caller that writes a value and reads it back gets nothing. The helper layer already exists as a seam, so I will keep the public methods as they are and have each helper delegate to the matching CloudKeyValueStore call (Init, IsReady, SetValue, GetValue, HasValue, Save). Rewriting the public surface would touch more than needed. The class summary also needs rewording so it no longer claims that nothing is stored.

One behaviour change needs care. IsReady now comes from the store and may no longer be true at once, so callers that assumed readiness probably need a look. The test base class clears CloudKeyValueStore before each test. A test should then check that SetValue followed by Save makes HasValue true and makes GetValue return the same string. It should also check that an unset key still reports false.